VPath.Normalize works, but its locals are named temp and another, which say nothing about what they hold, so the method is harder to read and review than it should be. Its names should describe the segment stack and the normalized result. The method's behaviour must stay exactly the same.

Normalize walks DirectorySegments and keeps a stack. A ".." pops the previous segment if there is one and it is not itself "..". Otherwise a relative path keeps the ".." and an absolute path stays at the root. The method then folds the stack into a string. It starts from Name for a file or from an empty string for a directory, prepends each segment with DirectorySeparator, and adds a leading separator when IsAbsolute is true. The comments already explain this well, but the code refers to "temp" and "another", so a reader has to map those names back onto the comment's meaning. I'll rename them to segments and normalized. A larger restructuring, such as building a list and joining it, would change the output assembly and risk the trailing-separator behaviour for directories. It isn't justified for a readability fix.

Other files get similar cleanup at the same time: inlined single-use locals, a clearer step name, and a dropped alias. Nothing about behaviour changes. Tests should still pin down the ".." handling in relative and absolute paths, dropped "." segments, and the trailing separator on directories.